The getters and properties for oRTNR, dKZ06 and rECHTSFORM in the auszugResponse model cast the backing field to the type they already return, as in (CODE_TEXT_Typ)this.oRTNR. The casts do nothing and make the generated-style accessors noisier than they need to be. They may also draw redundant-cast warnings. Clean up these accessors so they return the stored value directly. Behaviour, including the XBException thrown when a field is not set, must stay exactly the same.

Each affected accessor works the same way in both its getX method and its property getter. It checks whether the backing field is null and throws XBException with a "field … not set" message if so. Otherwise it returns the field cast to the declared return type. For getRECHTSFORM the return type is CODE_TEXT_Typ and for getDKZ06 it is DKZ06_Typ, and the oRTNR accessors cast to CODE_TEXT_Typ. The fields are null-checked as references, so they are probably declared with those same reference types. If so, the cast is an identity conversion that changes nothing at runtime. I still need to confirm the field declarations before dropping each cast. If a field were a base type or object, removing the cast would break compilation rather than behave differently, so a clean build is the real check.

I'm only removing the casts. I'm not reworking the accessors, for example by having the property delegate to the get method, because that would move beyond a pure cleanup and could change the exception's origin. The null check and message text stay as they are. Similar casts in the other files being touched probably get the same treatment. A test should pin down that each getter and property returns the exact instance assigned, and that an unset field still throws XBException with its message.